The kill-streak and combo wall-heal effects restore almost nothing. They heal extraData[1] / 100 as a flat amount, while the wall-life regen effect treats the same value as a percentage of max wall life. Both should heal that percentage of max wall life, so the effects are consistent and meaningful.

In OnKillCreature, when child_type is 1 and killEnemyCount is a multiple of extraData[0], the code calls wall.DoReplyLife(extraData[1] / 100f). OnUpdateCombo does the same once comboNum is at least extraData[0]. The existing comment says outright that this differs from InWallLifeReply, which uses the value as a share of maxLife. So a config value like 10 heals 0.1 life, which is probably not what the designer meant. The right fix is to scale by WarManager.Instance.wall.maxLife in both places, matching InWallLifeReply. Dividing by 100 elsewhere would break that agreement. The stale comment should be replaced with one describing the percent behaviour.

I assume DoReplyLife takes an absolute amount and clamps at max. That still needs checking, as does whether maxLife is a float or an int. If both operands were ints, maxLife * extraData[1] would multiply in integer math before the float division, which is fine unless it overflows. A test should pin down that with maxLife 1000 and extraData[1] 10, one trigger heals 100.